Enumerating a UniversalFilterCollection skips the flow direction filter, holding it apart like the source and the period. Consumers that walk the filters, such as the web FilterCollection, then lose or must rebuild the direction. Enumeration should list the direction (at most one) among the other filters.

Today the collection holds the flow direction only in the FlowDirection property and the FlowDirectionIsSetManually flag. Add records an "FD:" filter there and never puts it in _filters, so the enumerator yields only "A:80" and "P:6" from an ID that contains "FD:Egress". That is why the web FilterCollection wraps the universal one and, in Remove, calls SetFlowDirection again after rebuilding. I'll have Add drop any listed FlowDirectionFilter before appending the new one, so at most one is listed. SetFlowDirection will go through Add, and the FlowDirection setter will also update the listed filter if one exists.

Because the filter now sits in _filters, FilterIdWithOwnTimePeriodFilter has to skip it when it adds the others. Otherwise the direction could appear twice, since that method probably adds it on its own when it is set or requested. That needs a look. With the duplication handled, FilterCollection can subclass UniversalFilterCollection directly. The existing test should expect "A:80", "FD:Egress", "P:6" in that order. It should still check that Egress is set, Ingress is not, and FlowDirectionIsSetManually is true.